On a fresh install, the local SQLite database cannot reliably store daily revenue, floor snapshots or issued tickets. The key columns of these three tables are not numbered automatically on insert, so new rows never get a usable Id. As a result, offline takings, the saved floor layout and tickets issued while disconnected are not kept. The initial local schema should create these tables so that each row gets its own Id and each column matches what the app reads and writes. The offline features depend on this.

Today the Up method of InitialLocalSchema creates the DailyRevenues, FloorSnapshots and IssuedTickets tables from column sets on an InitialSchemaTables instance. It uses BuildInitialColumns, BuildSecondColumnSet and BuildThirdColumnSet, and takes the key from ConfigurePrimaryKey, or from x.ID for IssuedTickets. Those column sets take their SQL types from strings inside the class whose meaning is unclear. SQLite only numbers a key column automatically when it is declared with an integer type. Because these key columns are not declared that way, inserts that expect a generated Id do not get one. The IssuedTickets key is also named ID, while the other tables key on Id, so the names probably don't line up with what LocalDbContext expects either.

Editing InitialSchemaTables to change its type strings is not a good option, because I can't tell what they resolve to. Instead I'll define the three tables inline from plain typed columns, the same way the Users table below already does. Each key is a column of int, which lets SQLite number it. DailyRevenues gets TenantId with maxLength 64, Date, Amount and UpdatedAt. FloorSnapshots gets TenantId, FloorsJson and SavedAt. IssuedTickets gets Token, SpotId, EntryTime and IssuedAt as bounded strings, plus Synced. I'll update the summary comment to explain why the column sets are not used. I still need to check the entity classes so the names and types match exactly, and to check whether InitialSchemaTables is used anywhere else.

One edge case is a database that already ran the old migration. Editing an applied migration will not change it, so I need to look at how existing local databases are handled. Tests should save several rows into each of the three tables and read them back with distinct Ids. For daily revenue, a second save on the same day should replace the amount, and the today total should add unsynced offline takings.